When a part that works on every layer (layer -1) is removed, the conduits and sockets on the specific layers at that cell are left without a proper net. Also, two parts on one cell can each end up in a separate net. Each connected group should form exactly one live net.

The net builder walks the things on a cell and pulls in any power part whose layer equals the current `Layer` or is -1. Two problems follow from that. First, it never checks whether a part already belongs to a live net. A second part on the same cell, or a later rebuild over parts whose net still exists, can therefore start a duplicate net. Second, a pass with `Layer == -1` only matches -1 parts. So when an any-layer thing goes away, the layer 0–3 parts that were joined through it are never regrown.

I am adding a skip for any part whose `paranet` is still in `allNets`. Then, at the end of a -1 pass, I call `TryCreateNetAt(cell, i)` for layers 0 to 3. The skip keeps those extra passes from creating duplicates, so rebuilding nets that are already fine does nothing. Tests should check two things. A conduit under a socket on the same cell shares that socket's single net. After destroying the any-layer thing and ticking, the conduit's net is still in `allNets` and the net count stays the same.